The test-built daily rewards screen gives the keys controller six bare key images and no unlocked-chest image. Flows that show unlocked keys or the big-prize chest, such as reaching the seventh key, probably hit missing references. Tests should run these flows without engine errors.

Right now the builder adds a DR_KeysController_CS under "Keys" and sets its "_keys" field to six Images named Key0 to Key5. Those Images have no sprite, and the controller's "_unlockedChest" field is never set. The new daily reward tests drive the full week: today's key, a missed day recovered by a video, and six stored keys plus a seventh that starts the big prize. They also require Engine.Errors to be empty. The controller probably reads or swaps sprites on these images and shows the chest once all keys are in, so the null field and the empty sprites would likely show up as errors.

I will create each image through one small local helper. It makes the Image under the keys transform and gives it a named Sprite.Blank. I use the same helper for the six keys and for a separate "UnlockedChest" image, so all of them are built the same way. That is simpler than adding sprites after the images exist.

Tests should pin down that Key0 is enabled after the first claim, and that the seventh-key path completes with no errors.